The weekly summary on the log page sums every document the user has for the week, whatever order type and form the page was opened for. It should count only the documents of that order type and form, so each page shows totals that match what it lists.

Today WeekAsync is a static helper. It builds a UserWeekSummaryParamModel from the Monday date, the user sign and paging of page 1 with page size 7, then calls company.WeekSummaryReport. Nothing in that request tells the server which order type or form the page belongs to, so the totals are probably summed across every kind of document the user has. The page already keeps that context in _paramsModel, which has OrderType and FormID. The fix is to send those two values with the request.

The simplest route is to make WeekAsync an instance method and read _paramsModel there. Threading both values through every caller as extra arguments would be more churn. The request model needs OrderType, typed as OAOrderType, and a FormID string. The server side also has to filter on them, and that still needs a look. I should check how an empty FormID is treated. A test should confirm that a week summary request carries the page's order type and form ID, and that the totals then exclude other types.